When the shoot camera follows an arrow, it ends up farther behind the arrow than the configured last distance. The distance is off by the start offset's z. The camera should settle exactly distLastBtwCameraAndArrow behind the arrow, as it does in the other follow paths.

Right now the follow point's local z is lerped from GameConfig.offsetCameraForStartShoot.z to a target of -distLastBtwCameraAndArrow minus that same start z. The old comment's example is a start z of 1 and a last distance of 2.5, which gives -3.5. So at the end of the curve the camera sits 3.5 behind instead of 2.5. The start offset is already the lerp's origin, so subtracting it from the endpoint counts it twice. I'll make the target just -distLastBtwCameraAndArrow and update the comment to say this now matches the other follow paths.

I'm not rebasing the start point or adding a separate offset, because the lerp already handles the transition from the start offset. The shootingSmoothCurv, the lastTimeShooting/maxFollowTime timing and the copy to shootCamera's position stay as they are. The other follow paths and any tuned distLastBtwCameraAndArrow values probably need a look, since designers may have compensated for the extra distance.

A test should pin down that when the curve evaluates to 1, the followObj's local z equals -distLastBtwCameraAndArrow, and at 0 it equals the start z.